The thermal-bridge association form does not build. It refers to enum members that do not match those defined in the project: the zone-retrieval filter, the certification scope (whole building versus single housing unit), the structure types, the orientations and the print-preview orientation. The loop over a bridge's rooms also relies on inferred typing. Because of this the form cannot load heated zones, compute bridge-to-dispersion associations or print its report. Please make the form compile against the current enums, keeping the same behaviour: every zone loaded, the correct scope per GUID, east/west/south dispersions of the relevant structures matched, and landscape printing.

The form loads heated zones through `ZoneRiscaldate.RetrieveFromDB` in two places: once with an open connection and once with `Nothing`. Both calls pass an empty GUID string together with a filter member named `PER_GUID`. Later the form picks either `GetDispersioni(String.Empty)` or `GetDispersioni(_GUID)` according to `_CosaCertificazione`. It also calls `CalcolaAssociazioniPonti` with a whole-building or a single-unit scope, depending on whether the incoming GUID equals `clGlobal.edificio.GUID`. A helper decides which dispersions can be matched to a bridge. It switches on `str.Tipo`, and for some structure types it returns True only when the orientation from `VERSO_DaStringaAEnum(disp.Verso)` is east, west or south. The print routine sets a landscape orientation on `PrintPreviewDialogSelectPrinter`.

The problem is that these member names probably do not exist in the enums the form compiles against. `E_FILTRO.PER_GUID`, `E_CERTIFICAZIONE.PER_EDIFICIO`/`PER_UNITA_IMMOBILIARE`, `E_TIPO_STRUTTURA.MURATURE` and its siblings, `E_VERSO.E/O/S` and `Orientamento.Orizontale` all look like placeholder or misspelled names. I plan to point each one at the real member. The form keeps its structure and I will not add aliases to the enums, because other code already uses the real names and a second set of names would spread confusion.

The filter needs real thought, not just a rename. Both calls pass `String.Empty` as the key, so a by-GUID filter would have nothing to match. The comments also say the whole set of zones is wanted, with the per-unit narrowing happening later in `GetDispersioni`. So `NESSUN_FILTRO` is the correct meaning, not only the member that compiles. For the scope, `INTERO_EDIFICIO` and `UI` are the building and unit members. The existing branch on the GUID stays as it is.

The structure-type mapping is where I must be most careful. It is a semantic choice, so I will check each member's definition in `clProprietaProgetto`. Opaque walls, windows, precalculated structures, opaque structures with openings and structures against the ground all go in the oriented group. `STRUTTURA_OPACA_ESTESA`, `PONTE` and `PONTEINTERNO` fall through and return False, as the old horizontal-floor, bridge and internal cases did. A bridge must never match another bridge, so those must stay outside the True group. I will also confirm that `E_VERSO` defines `EST`, `OVEST` and `SUD`, and that north and the other orientations still return False. Any structure type missing from the select also returns False, which is the right default.

The loop over `Po.Locali` gets an explicit type, `CalcoloAssPonti.AssPontiLocale`. The project probably compiles without type inference, which would turn `loc` into an Object and break the accesses to `Dispersioni`, `UI`, `ZR` and `Nome`. I need to confirm that the nested class really has that name and exposes those members. The print orientation only needs the correctly spelled `Orizzontale`.

For tests, the project has to build first. After that, for a known building, one check should confirm that the whole-building GUID yields dispersions from every unit, while a unit GUID yields only that unit's dispersions. The type/orientation helper should return True for an opaque south-facing wall and for an east window. It should return False for a north wall and for any bridge or internal-bridge type. Finally, the report preview should open in landscape.